Sharing a screenshot on Android goes wrong in two ways. The file is written as a PNG, but the share intent labels it as a JPEG, so receiving apps may reject or mishandle it. Also, every share leaves the captured screen texture allocated in memory. Both should be fixed.

In ShareManager I read the screen into screenTexture, call Apply, encode it with EncodeToPNG, and write the bytes to a timestamped ".png" file under Application.persistentDataPath. The Android intent then calls setType with "image/jpeg", which does not match what is on disk. The fix is to declare "image/png". Re-encoding to JPEG would be the other option, but the PNG path and extension already exist, so matching the MIME type is the smaller and more honest change.

The Texture2D is never released. Once EncodeToPNG returns, the byte array holds everything I need, so I can call Destroy(screenTexture) right there, before writing the file. Nothing later in the method should touch the texture, though I still want to confirm that. The share test should assert that a setType(image/png) call is recorded, next to the existing checks for startActivity and the file:// URI.